The fate gear screen's code has grown hard to maintain. It subscribes to the ad manager's "video cached" and "video viewed" events with hand-typed string literals, so a typo or a renamed event would silently stop the free-reward button or the bonus from working. The method that refreshes the panel for the chosen gear has a meaningless numbered name that says nothing about its purpose, and the money label is set with a needless string concatenation. I want this screen cleaned up so its event wiring and refresh logic are clear and harder to break, with behaviour unchanged.

This screen wires itself to the ad manager in four places. In Start it adds showFreeBtn for "VIDEO_CACHED". OnEnable adds getBonus for "VIDEO_VIEWED" and OnDisable removes it. The teardown near the FATESAND_CHANGE unsubscribe removes both. Every one of these calls spells the event name as a bare string literal. The dispatcher matches listeners by that name, so if one call site were mistyped, or the ad manager's event name changed, the add and the remove would no longer pair up. Nothing would fail loudly. The free button would just never appear, or a handler would stay attached after the screen is gone.

The ad manager has its own names for these events, and I want every add and remove here to reference ADMgr.VIDEO_CACHED and ADMgr.VIDEO_VIEWED instead of retyping them. Nothing else changes with this file, so those members presumably already exist and hold the same strings the dispatcher fires. I still need to check that before relying on it. If their values differed from the literals, listeners would quietly stop matching, and a rename that looks harmless would change behaviour.

The second issue is the method named updateView2. Next to updateView, which only sets the money text, the name suggests a second version of the same thing, which it isn't. It picks the data set for whichever toggle is selected (ssr, then the other gears), calls updateItem with that gear's money array, values and level, and sets the description text. I'll call it updateSelectedGear. It is private, and all its callers are in this class: Start, onToggleSelected, and each level-up branch after a successful lvUp call (SSR, earn, food, water, medic, daily). Every one of them has to be renamed at the same time. Since it's private, nothing outside the class can be calling it, but I should also search for it as a string in case a scene or an animation event refers to it by name.

The third issue is in updateView, which sets moneyTxt.text to GData.fixMoney concatenated with an empty string. If fixMoney is already a string, the concatenation does nothing and the plain assignment reads better. If it is numeric, dropping the concatenation would stop the code compiling. So I need to confirm the type of fixMoney before making that change rather than assume it.

I'm deliberately not doing more than this, such as merging the six near-identical level-up branches into a table-driven loop. That would touch the card-weight calls, which use different indices and the medic branch's double call, and it would risk changing behaviour in a task that is meant to be a pure cleanup.

There isn't much to unit test, since this is a MonoBehaviour tied to UI objects. What matters is that the screen behaves exactly as before. When an ad video finishes caching, the free button still shows. Watching a video while the screen is enabled still grants the bonus, and once the screen is disabled or destroyed it no longer does. Switching toggles still refreshes the description and items, and the panel still refreshes after a successful level-up. The money label still shows the same text it showed before.